The locator enums use several different names for the same idea. One locator says "extract existing text only", another says "no OCR", and others say "OCR" or "force OCR". Progress message kinds and anchor positions are named inconsistently in the same way. I want one consistent set of names for each mode, so locators, validation and tests all mean the same thing. Readers and configurations should not need to guess which spelling applies where.

Today each locator compares `LocatorOcrType` against its own members. `NlpLocator` checks `ExtractExistingText` and `ForceOcr`, `PersonLocator` checks `NONE` and requires `OCR` in validation, and `AddressLocator` checks `NoOcr`. Read from the branches, these are really two modes. One takes the PDF's own text without OCR, and the other OCRs everything. I am collapsing them to `OcrExisting` and `OcrAll` and changing every comparison to match. The same cleanup gives `LocatorTypes` the plain names `Nlp`, `Person` and `Address`. It also reports the "Executing … locator" progress messages as `ProgressTypes.Info`, and moves anchor positions to compass names (`S` and `N` in place of `Bottom`/`Below` and `Top`). The alternative is aliasing old names onto new ones, but that would keep the ambiguity alive.

The risk is meaning drift. Each old member has to land on the new one with the same behaviour. In `NlpLocator` that means the extract-only throw and the skip-OCR paths stay on `OcrExisting`, and the PDF-text shortcut is bypassed only under `OcrAll`. Enum values that settings files have already stored probably need migration, and that still needs a look. The tests should pin both modes. An NLP locator in extract-only mode with a random OCR profile id still finds "Piet Bakker" from the text layer. An address locator set to OCR everything reproduces the person locator's ("Jansen", 40.0) result.